The layout rectangle of route-panel items and other controls is reached through members with opaque names (`zxi`, and in places `iev`). Code that positions and stacks items is hard to read and easy to misuse. One clearly named accessor for an item's layout bounds is wanted everywhere.

When RoutePanel builds a waypoint tag, a navaid item or a chart image, it reads the new item's layout rectangle through `zxi`. It stores that rectangle's height in `InstanceCount` so the next item is placed below it. The same rectangle is read as `zxi` in some drawing code and as `iev` in other drawing code. That probably means two names for one value. Nothing about either name says "layout bounds", and the mix makes it unclear whether they differ. I am giving the member a single descriptive name, `Area`, and pointing every reader and writer at it. The alternative is to add an alias and leave the old names in place, but that keeps the confusion alive.

In this file only the three reads in the item factories change. `InstanceCount`, `Name` and `Location` are set as before. Elsewhere, every `DrawContent`/`DrawBackground` override, the hit-testing in ContentPanel2, the outline setter and `ToString` must move to `Area` in the same step, or the build breaks. I still need to check that `iev` really was the same rectangle as `zxi` and not a separate copy. A test should confirm that items stack at the same y offsets and draw at the same bounds as they do now.